Several small mapping and helper methods store a freshly built value in a local variable only to return it on the next line. Across the mappers and manipulation helpers, these should return the value directly. This makes the code shorter and easier to scan, with no change in behaviour.

In this mapper, convert builds an RSCondSel from RSTableCondSel.create(pos, a.getBegin(), a.getEnd()), and convert3 builds an RSTableSelPtr from the row and column. MemberwiseClone calls ObjectImpl.clone(this) and then base.MemberwiseClone(). Each method assigns its result to a single-use local (c, e, objectCopy) and immediately returns it. That local adds nothing: it carries no type conversion, has no name worth keeping, and has no side effect between assignment and return. The same pattern recurs in the old-format mapper helpers, the style manipulation code and GridSelAccessor, so I am treating it as one sweep.

I return the expression directly. In MemberwiseClone, the ObjectImpl.clone(this) call has to stay where it is and still run before base.MemberwiseClone(), and only the temporary goes. Evaluation order and the values returned do not change, so no new test is needed. The existing mapper and clone tests should keep passing unchanged, and the code only needs to compile cleanly.